The ImgPdfExp command (image to PDF export) does nothing today: picking it gives no prompt and writes no file. Users want to select raster images in the drawing and get one PDF with a page for each selected image file. Each page should be the image's own size, one point per pixel, with the picture filling it. If nothing is selected, the command should say "No Images Selected !!!" and write no file. At the end it should report how many images it exported and where.

Right now PdfExport is an empty sub, so ImgPdfExp returns silently. The neighbouring image commands give me the pattern to follow. I set the dynamic help, check HasImages, and prompt with a selection filtered to IMAGE so the pick-first set is honoured. In a transaction I resolve each RasterImage to its RasterImageDef's ActiveFileName. I keep a file only if it exists, and only once, in selection order, so two references to the same picture give one page. A cancelled or empty selection echoes "DS> No Images Selected !!!" and exits before any dialog, so nothing gets written.

For the output I use a SaveFileDialog, and I remember the last path in the registry under ImgPdfExp/PdfFil so it is the default next time. The project already has a PDF writer to build on, and PdfPig's PdfDocumentBuilder can place PNG bytes. So I load each file with GenImage.LoadByStream, re-encode it to PNG in memory, and add a page of Width×Height with the PNG filling a rectangle at the origin. Re-encoding means any format that GDI+ can read ends up in the PDF the same way. The success echo reports the count and the path.

The test should attach two pictures of different sizes, 4×2 and 3×5. With an empty selection it checks the message and that no PDF exists. With both selected it drives the common dialog, then opens the result with PdfPig. It asserts the page sizes and image sample sizes in order, and extracts the first page's PNG to confirm two corner pixel colours (red and blue), so orientation and content are not lost.